The CLO Lite data handler no longer compiles against the updated feature-generics library. The base handler now takes a feature identifier, and schedule scenes must carry their working-hours and power-level limits. Import must still build scenes from file rows correctly.

Today CloLiteDataHandler passes FeatureSet.CloLite directly to the FeatureDataHandlerBase constructor. It also builds each CLOScene with only NewData.StepValue. The base class probably now expects the feature's id, so I pass FeatureSet.CloLite.FeatureId. That matches what CloDataHandler and CloHidDataHandler do with Clo.FeatureId and CloHid.FeatureId. For the scenes, CLOScene now seems to want an upper bound for working hours and one for the initial power level. I take those bounds from NewData.MaximumWorkingHours.Max and NewData.InitialPowerLevel.Max. I use the model's own limits rather than hardcoding numbers, so each scene validates against the same ranges the view model uses. The usings for GenericObjectModel and FeatureModel look unused after the library reshuffle, so I drop them.

In the import loop, WorkingHours is the row value times model.StepValue, and DimLevel comes straight from the row. An edge case is a row that exceeds the new bounds. A test should load a schedule file and check that each scene gets the right WorkingHours and DimLevel. It should also check what happens when a value is out of range.